The Graphics caste reports displays, mappings, PowerXpress and similar things, but it tells clients nothing about audio. Displays that carry sound over HDMI do not show up anywhere as audio output devices, and there is no way to see or choose which one plays by default. We want the shared Graphics caste to list each display's HDMI audio device and say whether audio is usable. It should expose a default audio device that can be requested and is kept by the Runtime. A request for a device that no display has must fall back to a valid one.

The shared graphics caste type holds a set of features: AllPossibleMapping, NewSLSMapIndexInfoIndex, PXLinkInfo and others. Each one is built in the constructor from out-parameters, so the Runtime side holds the Secured values that back them. Each one is copied in the copy constructor from `old`, and each one is added to the features array that the caste hands out. PowerXpress mode, platform and ALI mode are private Secured fields. The display options usability also comes out through an out-parameter. None of this covers audio, so a client has no surface to read HDMI audio devices from or to set a default on.

I'll add a public Audio_Feature field, next to the others. The choice it has to carry is more than a single value. It holds the current list of devices, and it holds the default audio device and the default communication device, each with a current and a default value. It also holds an audio message flag with a current and a default value, and a usability of its own. The pattern the file already follows decides the shape. The Runtime must own the writable Secured values, so the constructor gains out-parameters for each one, in the same way PXLinkInfo does. Unlike PXLinkInfo, this feature has values that can be requested, so it takes hasChanges as well as hasUpdated, much as the caste base does. I could keep audio in private Secured fields like PXMode_, but a feature object gives clients the Current/Requested shape they already use. It also lets the feature take part in the feature enumeration.

On the Runtime side, a partial class fills these values in. It walks each adapter's available displays and keeps each digital flat panel that the display library reports with both base audio and HDMI support. It builds a device ID from the adapter index and the display index, and it sets the status to active or unplugged from the display status. Usability is supported only when at least one device exists. The kept default comes back from the Runtime settings if that device is still present. Otherwise the first device plugged in becomes the default.

Other parts need the matching hooks. The Runtime constructor of the graphics caste has to pass the new out-parameters. Audio_Refresh has to run at initialisation and on refresh. Audio_Cancel, Audio_Factory and Audio_Apply go next to their DisplaysOptions counterparts. DoPut has to take the requested default audio device from the incoming caste when it differs, and its summary comment should say so. The copy constructor must copy Audio, and the features array must include it. If either is missed, a cloned caste would lose the feature or clients would not enumerate it.

Edge cases: a requested default whose ID matches no listed display has to be put back to a valid device at apply time, not stored. The list can be empty, and then usability should read as not supported. The display library entry points for audio may be missing, and the refresh checks for null before it calls them. A kept setting that names a device which is no longer attached should fall back to the first plugged-in device.

The test should turn on HDMI audio on the simulated device and get the Graphics caste from an in-process Runtime. It should assert a single device named "Digital Flat Panel" that is active, that usability is supported, and that the default is that panel. It should then request a device with an ID no display has, put the caste and apply. After that it should read the caste again and assert that both the current and requested defaults are back to the panel. The test has to reset the HDMI audio switch afterwards so the other display tests are not affected.